The image converter that turns a stored file name into a stream image source only works the first time an image shows. The source reads from one already-open stream, so a second load, such as after a re-layout or revisit, finds it used up and shows nothing. The file is also opened even if the image never loads it. Each load should get the full file contents, and the test should prove it.

Right now StringToStreamImageSourceConverter blocks on GetFileAsync, then opens the file right away, and hands ImageSource.FromStream a lambda that returns that one captured stream. The image disposes the stream after reading, so the next call to the source's Stream gets a consumed or closed stream. The fix belongs in the converter. It should still look the file up eagerly, so a missing name still falls into the catch and returns null. The OpenAsync call moves inside the FromStream lambda so each load opens a fresh stream. Copying the bytes into a MemoryStream would also work, but that reads the whole file up front even if the image never loads it. Opening per load matches how the image owns and disposes the stream.

In the test I switch ConvertersGiveTextPathsAndStreamsOrNothing to async Task. I also write real content, "pic", into pic.png, because an empty file can't show the difference between a fresh stream and a spent one. Then I take the StreamImageSource that Assert.IsType returns. I await source.Stream(CancellationToken.None) twice, read each stream to the end and dispose it, and assert "pic" both times. The second read is the check that would have failed before. The missing.png case should still give null.